Printing an image currently always writes a timestamped PNG copy to the configured data save folder whenever that folder exists, even when this print task is meant to be disabled. A copy should be saved only while the task is enabled. Separately, the print document and print dialog are never disposed, so each print job leaves resources hanging around.

The print routine in PrintImageTask loads the image from the stream into a PrintContext and then checks only Directory.Exists(Settings.Default.data_save_folder) before building a file name from the current time plus "_0.png" and saving into that folder. That check ignores whether the task is enabled at all, so a disabled task still drops files on disk. Gating the save on this.IsEnabled() alongside the folder check fixes that. I'm putting it in the condition and not as an early return, because printing itself has to keep working. What IsEnabled actually reports still needs a look on the base class.

Both the PrintDocument and the optional PrintDialog (shown when Settings.Default.show_dialog is set) are created and never disposed. Using declarations release them when their enclosing blocks exit. That is fine only if printing finishes before return. Print calls appear to run synchronously with a StandardPrintController, but it is worth confirming that nothing keeps the document after the method ends. A test should show that no PNG is written when the task is disabled and that one still is when it is enabled and the folder exists.